TextFileDataSource exposes its output writer as a property named InputStream. That is misleading, because the object is a StreamWriter that the report code writes lines to and closes. Callers and maintainers should see a name that says it is a writer for output.

TextFileDataSource holds a StreamWriter in a public property called InputStream. OpenOnExistedFile creates it with append set to false, so every open truncates the file. The line-writing method joins the values with Format.Separator, trims the trailing separator, writes the line through it, and counts it in LinesCount. Close disposes it. Nothing reads from this object, so "Input" says the opposite of what it does. I'm renaming the property to Writer, which matches its type and role. I'm keeping it a settable public property instead of making it private, so callers that assign it keep working. Only the name moves.

The class is [Serializable] and the property is public, so other code probably refers to InputStream by name. I still need to check callers, tests and any serialized state. Behaviour stays the same. A test should confirm that after opening, the written lines land in the file with separators trimmed and LinesCount matches.